The test that runs the program on a missing scan and on an unreadable scan only checks the exit codes (2 and 3). It never checks that the failure is written to the error log. That log is meant to be found through the station's ini. The test should also confirm the "Error 5003 - Photo detection failed" entry, so that a regression in error logging is caught.

Today the test copies files into a folder, makes a scan with MakeScan, and asserts that RunProgram returns 2 for a missing scan file and 3 for the real scan. Nothing is checked about where the error goes. The error log is placed using PrintScan.ini under CommonApplicationData, in kds_kodak\Picture Saver System. Without that ini, the log lands wherever the program falls back to, probably somewhere a test can't reliably read. So I need a station ini that points Target_Path at the test folder. Then I can read PS5080ErrorLog.txt there and assert it contains "Error 5003 - Photo detection failed".

The logging test already builds this ini by hand. Rather than copy that code, I'm moving it into a shared MakeStation(logFolder) helper that returns the station folder, and having both tests use it. The station folder is machine-wide, so it must be cleaned up even when an assertion fails. That means wrapping the runs and the log check in try/finally, with Directory.Delete(station, true).